Each test class carries its own copy of the wait-until-condition and click helpers. The copies have drifted: timeouts differ between classes, and the shared click looks objects up differently from the host's click command. I want one common set of helpers, so every test waits and clicks the same way and a change to that behaviour happens in one place.

Today TestKit's Click looks the object up with GameObject.Find by name or path and throws InvalidOperationException when it is missing or UICamera.Click refuses it. HomeTests and GameTableTests each define a private Click that uses Commands.FindTarget and fails through Assert.True, and each has its own RunUntil with a 10-second limit. PromoTests has a RunUntil with 15 seconds. So a test's lookup rules and failure style depend on which helper it calls. I will make TestKit the single home. Its Click will find targets through Commands.FindTarget, so tests resolve names the way the host's click command does, and it will fail through Assert.True so failures show up as xUnit assertions. That needs a Xunit using. RunUntil moves into TestKit with a 15-second default. PromoTests already needs that much, and 15 is still only an upper bound for the callers that had 10. PromoTests' explicit 5-second limit still passes through.

The local copies in HomeTests, GameTableTests and PromoTests go, and their calls become TestKit.Click and TestKit.RunUntil. GameTableTests keeps its own Click(TileScript) overload, which is a different thing. Other callers of TestKit.Click that pass a path GameObject.Find handled still need a check, because Commands.FindTarget may resolve names differently. Those callers also need a look if they relied on catching InvalidOperationException. The existing scenarios should pass unchanged. Any test that clicks a name FindTarget cannot resolve should now fail with the "not clickable" message.